When several fragments are selected, the "show configuration" state is computed wrongly. If one fragment has a bond with configuration hidden, a later fully configured fragment can flip the result back to shown. The result should be "not shown" as soon as any bond in any fragment is unconfigured, so the command's state matches the selection.

Today the loop over fragments first checks atoms. An unconfigured atom sets the flag and stops the outer loop. If every atom is configured, the bonds are scanned next. A bond with ShowConfiguration false sets showFragVal to false, but its break only leaves the inner bond loop. The outer fragment loop goes on, and a later fragment whose bonds are all configured sets showFragVal back to true. So the final value depends on fragment order rather than on whether every item is configured.

The fix is to make an unconfigured bond end the fragment loop the same way an unconfigured atom does. I am reusing the existing unconfiguredAtomFound flag rather than adding a second one, even though the name now also covers bonds. After the bond scan I check that flag and break out of the fragment loop. I will rewrite the comment to describe the new behaviour. A test should select a fragment with an unconfigured bond, followed by a fully configured one, and expect false. Another should check that a single fully configured fragment still yields true.